TestCollision in the 3D collision pair code is hard to read. It uses a misspelled local named fInersection, and it stores the results of the two collidable Collision callbacks in locals f and h that nothing ever reads. These leftovers produce unused-value warnings and confuse readers. Behaviour must stay exactly as it is.

Right now TestCollision asks collisionManager.Colliding(this) for the intersection state and keeps it in fInersection. On the first frame of overlap it sets collision, calls collidable1.Collision(collidable2) and collidable2.Collision(collidable1), and assigns the returned bools to f and h. Once the pair was colliding and no longer intersects, it calls Seperate(). In every case it returns the raw intersection result. The f and h values are assigned and then thrown away, and the false initializers are dead stores. I'll rename the local to colliding and call both callbacks as plain statements. The order of the calls, the branch conditions and the return value all stay the same.

I'm leaving the Seperate spelling alone, because it is the name of a public method and other code probably calls it. The 2D pair class has the same unused callback1/callback2 pattern, so it gets the same cleanup for consistency. There is no behaviour change, so the existing tests for the first-frame callback and for separation should pass unchanged. A test that pins down that each callback fires exactly once per overlap would be worth having.